The three audio start methods, Play, PlayEntrance and PlayStaffStrike, each declare a throwaway local just to take the lock. StopEntrance in the same class simply locks on the instance's sync object. This pattern hurts readability in a file that is already dense, and it is part of a wider tidy-up of odd names and needless temporaries across the mod. I want the locking written plainly and consistently. Gain, voice choice, slot use, the peak-voice and start counters, and every return value must stay exactly as they are.

Today Play, PlayEntrance and PlayStaffStrike each declare `object sync;` and then write `lock(sync=instance.sync){...}`. The local is assigned once, used only as the lock target, and never read again. StopEntrance, a few lines below, already writes `lock(instance.sync)` directly. So the class uses two styles for the same thing. Anyone reading the start methods has to stop and check whether `sync` has some later role, and it has none.

The fix I want is to lock directly on `instance.sync` in all three, matching StopEntrance. Semantically this is identical. In both forms the lock expression is evaluated once, on entry, into a hidden temporary that the compiler also uses for the release, so the monitor taken and released is the same object. I also considered caching `instance` in a local, since Play reads it many times inside the block. But `instance` is already dereferenced repeatedly before the lock in the guard clauses, so caching would be a separate change with its own reasoning. I am keeping this one to the lock form only.

The edge cases I want to check all behave the same after the edit. If `instance.sync` were ever null, both forms throw on entering the lock, so nothing changes there. In Play the distance loop over DoctrineAudio.Listeners() runs before the lock and stays outside it. With no active listener, `nearest` stays at infinity, the gain clamps to zero, and the method returns true without starting a voice. The round-robin index `instance.next++ % voices.Length`, the count of active voices that feeds PeakVoices, and the Starts increment all stay inside the locked block. PlayEntrance still sets `previewOwner` before taking the lock, clears every voice's samples, and takes slot 0 at gain 0.8. PlayStaffStrike still requires `previewOwner == owner` and takes slot 1 at gain 0.9.

Nothing else in this file has to move for this, since nothing else referenced those locals. The same tidy-up is happening in other files. The cadence soft cap gets a name that matches its comment. The afterimage lifetime moves to a shared constant on MomentumDamage, which I should confirm has the value 0.48 that the comment describes. Loop variables and mesh arrays get names that say what they hold, and a redundant Color32 cast is dropped, which relies on Gold and Pink probably already being Color32. None of those touch the audio locking. I will keep this file's edit limited to the three lock statements.

The mixer thread that reads the voices probably locks the same `sync` object while it mixes. That reader still needs a look to confirm it uses `instance.sync` and not some other object. That is the only place where a mismatch would matter. Because the object being locked does not change here, the pairing between the start methods and the mixer is unaffected either way.

A test should pin down that behaviour is unchanged. Play returns false when the instance is not ready, when a run is absent, or when audio is disabled. It returns true and leaves Starts unchanged when the nearest listener is at 65 units or more. At 37.5 units with strength 1 it yields a voice with gain 0.5. The thirteenth start overwrites the oldest voice. PlayEntrance nulls all voices and uses slot 0. PlayStaffStrike is refused for an owner other than the previewOwner. Concurrent calls from several threads should leave Starts equal to the number of successful calls that actually started a voice.